The context-help action on this form can crash. If no control has focus, or if the focused control has a Tag but no name and its parent has no Tag, pressing help throws instead of doing nothing. A named but untagged control inside a tagged container also gets no help, when it should fall back to the container's entry. Contextual help also does a full FAQ lookup whose result is thrown away. Separately, the confirmation, warning, multi-delete and help dialogs opened modally here are never disposed after they close, so their resources pile up over a long session. All of these should be fixed.

The contextual help handler reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag with no null check on ActiveControl, so it throws when nothing has focus. Inside, if the control's Name is empty, it calls this.ActiveControl.Parent.Tag.ToString(). We can reach that branch because the control's own Tag is set and the parent's is null, and then it throws. If the Name is non-empty, it takes Convert.ToString of the control's Tag even when that Tag is null. That gives an empty string, so help is skipped even though the outer condition passed because the parent had a Tag. Last, it builds a frmHelpShow with getAllFAQInfo() and "1001023", then replaces it with the dtHLPFiles version. The FAQ query is wasted and that first form is never disposed.

For the help handler, I'll guard ActiveControl for null in the outer condition. The first branch will be used only when the control has both a name and a Tag. The parent check will go through Convert.ToString instead of ToString(), so a null parent Tag becomes an empty string. That keeps the current choice order: the control's own tag first, then the parent's. It just closes the null gaps and lets a named, untagged control fall back to its parent. I'll drop the discarded construction and build only the dtHLPFiles form. The Parent reference itself is still dereferenced without a check. That seems unlikely to be null for a focused control, but I'd want to confirm it.

For the dialogs, every form here is shown with ShowDialog. A modal form is hidden, not disposed, when it closes, so each one needs an explicit Dispose. I'll call it right after ShowDialog for the talsaNorNew warnings and both frmHelpShow uses. The results don't depend on the form instance: BraneNo.gblnWarningConfirmInd and BraneNo.gblnCanBypassWarn are globals read after the dialog. For olfrmMultiEntryDel, gstrcolSelectedRecID is consumed by ActionOnDeleteRecord before the form goes away, so Dispose goes after that block.

I'm choosing a plain Dispose over wrapping each dialog in a using block. A using block would re-indent the follow-on logic, and the only cases a plain Dispose misses are an exception escaping ShowDialog or, for olfrmMultiEntryDel, escaping ActionOnDeleteRecord. That is an acceptable trade for a small, readable edit. Nothing outside these handlers should need to change. The globals are set by the dialogs themselves, and that behaviour stays as it is.

Tests should check four things. Invoking help with no focused control does not throw. A control with a Tag but an empty name, inside an untagged parent, does not throw. A named, untagged control inside a tagged parent gets the parent's help entry. Contextual help no longer calls getAllFAQInfo. For the dialogs, each instance should report IsDisposed after the handler returns. Confirm and cancel paths should behave exactly as before, including the multi-delete path still passing the selected IDs through.